When the filtered daily marketer-sales list is empty, the four total labels (lab1 to lab4) keep showing the totals from the previous filter instead of zero. The screen then shows stale, misleading totals. When no rows match, the totals should read zero.

Right now, after MyListFiltered is built from lstbndForoushRoozBazaryab, the four totals are set only inside a Count > 0 guard. When the filter leaves no rows, lab1 through lab4 are never written, so they keep whatever the last non-empty result put there. A comment above the guard even describes this. The guard adds nothing useful: LINQ Sum over an empty sequence returns zero for numeric types, so nothing needs protecting.

I'll drop the guard and assign the four labels every time. I could add an else branch that writes "0" to each label, but that duplicates the formatting, while Sum's own ToString already gives the right zero. The stale-label comment goes too. A test should filter to a non-empty set, then to an empty one, and check that all four labels read zero. I'd also still confirm how the JamTedad/JamForoush etc. types format zero.